The TCP port kind in CommonsManaged.RequieredVariableTypes is to be called TCPPort. The "Required" prefix only repeats what the enum's name already says. This plugin settings code still uses the old RequiredTCPPort member and must follow the new name so the project builds and stays consistent.

Today this file uses CommonsManaged.RequieredVariableTypes.RequiredTCPPort in two places. One is the switch that builds a RequiredVariable from a type, where that case returns new RequiredTCPPort(""). The other is the RequiredTCPPort constructor, which passes that type to the base RequiredVariable constructor with the variable name and sets the default port to 50000. Both have to point at TCPPort once the enum member is renamed. I keep the class name RequiredTCPPort as it is. Only the enum member loses its redundant prefix, so callers that build the class by name are not affected.

Other code in the project that references the old member probably needs the same edit, and I still need to check it. I also need to check how the type is persisted. If it is saved as an integer, the rename changes nothing on disk. If it is saved by its name, existing settings would no longer match. A test should pin down that asking the factory for TCPPort gives a RequiredTCPPort whose type reports TCPPort.